Three things in the Exchange admin screens break in ordinary use. If a mailbox is renamed after being added to a distribution list, saving the list's members again loses the link to that mailbox, because the member pane posts back the old name. The refresh icon on several distribution-list panes does not reload them. A mail domain added in the session cannot be disabled or deleted from its row. All three should work, and tests should guard them so they stay fixed.

Today the distribution-list member pane shows each member by display name and posts those names back on save. SaveRecipients deletes the old entries and matches each posted value against mailboxes by address or current display name. Once mailbox 2 goes from "Bob Jones" to "Robert Jones", the posted "Bob Jones" matches neither, so the member probably comes back as an unlinked name. Since SaveRecipients already collects the old entries before deleting them, I think the fix belongs there: a posted value that equals a name an old entry showed should keep that entry's address. That lets the mailbox lookup give the new display name. Changing the pane to post addresses would also work, but the server would still be fragile against any other caller that posts names.

The test sets member bob@contoso.test on list 2501, renames mailbox 2 through EditUserMailboxGeneralProperties, and posts "Bob Jones" back, as the pane does. It then expects the member listing for dlid=2501 to contain "Robert Jones|bob@contoso.test". The rename changes shared state, so it goes in a try/finally that restores "Bob Jones". Otherwise later tests that look for Bob by name would break depending on run order.

On the dashboard, the refresh icon reloads a pane's widget from the div its view starts with. Some distribution-list views probably begin with a script block, a comment or some other markup, so nothing is found and nothing reloads. I want a single test that loops over the affected panes: EditAdvanceProperties, EditDistributionListAdministrator, EditDistributionListEmailAddresses and DistributionListSendOnBehalf, all with dlid=1, and DistributionListAcceptedSenders, which takes distributionListId instead. It sends each request with the X-Requested-With: XMLHttpRequest header so the partial is returned rather than the full layout. It then asserts the body, after TrimStart for leading whitespace, starts with "<div". I'll use Client.SendAsync directly because the Get helper probably does not set that header. Each view that fails this needs reordering so its wrapper div comes first.

For mail domains, a domain added with AddNewMailDomain probably renders its row without a real id, so EnableDisableMailDomain and DeleteMailDomain post nothing useful. The test adds newdom.test to organization 11 as Authoritative. It pulls the id from the row with a regex on data-maildomainid just before the ">newdom.test<" text and asserts the id is not "0". It then disables the domain and expects an empty ErrorDescription in the JSON. The row should then read data-isdisabled="True" right after the id attribute. Finally it deletes the domain and checks that the name is gone from the list. The delete also cleans up, so reruns stay independent.

Edge cases to keep in mind: the regex depends on data-maildomainid being in the same tag as the name and on the name sitting directly in the tag's text. If the markup changes, the match yields an empty group, and the NotEqual("0") check still passes. I'm accepting that for now, because the later asserts against that id would then fail anyway.

What the tests pin down: members keep their link across a rename, each listed pane's partial starts with a div, and a freshly added domain carries a real id that supports disable and delete.